Several processing handlers each repeat the same block that reads the binning zone (Y1 to Y4 and height) from the Binning dialog and reports "Zone de binning invalide." / "Invalid binning zone." on failure. The copies should be consolidated so this validation lives in one place and cannot drift between screens.

Today this handler, like the SA one, parses frm_binning.BINY1 through BINY4 and HAUTEUR with a chain of int.TryParse calls. If any of them fails, it writes the bilingual invalid-binning message to its own output box and returns. The logic is identical apart from which TextBox receives the message. I want one private helper that takes the output TextBox and returns the five integers through out parameters. It should report through the existing Message helper and return false on failure. Each caller then shrinks to a single line in the same style as LitEntier and LitReel.

Because of C# definite assignment, the helper has to zero biny2, biny3, biny4 and hauteur up front. The short-circuiting || may skip those TryParse calls, and every out must still be assigned before returning. biny1 is always assigned by the first TryParse. Behaviour should stay the same: the same message, the same early return, and the same parsed values. A test should pin down that a non-numeric value in any one of the five fields produces the message in the caller's output box and stops processing.